Resolving a reference token that points to a defined name can loop forever. This happens when a name's formula refers back to itself, directly or through other names. ParseRefToken then recurses until the stack overflows and the process crashes. A self-referencing or cyclic name should simply fail to resolve, reported as unresolved. Names that are not cyclic should resolve exactly as they do now.

Two cases in ParseRefToken's token switch look up a name record through ap.lcx().mpo and recurse into ParseRefToken with that record's raw data and -1. One case takes the index from a UInt16 in the token minus one. The other is the external-name path with a computed index. Nothing tracks which names are already being expanded. If a name's data contains a token that leads back to the same name, the recursion never ends. The simplest cycle marker is the name index itself, since both paths already compute it before calling mpo. I will route both recursions through one helper. It records the index in a [ThreadStatic] HashSet<int>, returns false if the index is already present, and removes it in a finally block. That way an exception or early return does not leave a stale entry that would make a later, legitimate lookup fail.

I prefer this to adding a depth-limit parameter. A depth limit would mean changing ParseRefToken's signature and every caller, and it would still reject deep chains that are not cyclic. The set is per-thread, so concurrent parses don't interfere with each other. A name used twice at the same level, but not nested, still resolves, because its index is removed once its expansion finishes. Tests should pin down three things: a self-referencing name returns false without crashing, a two-name cycle returns false, and a non-cyclic chain of names still resolves to the same token as before.